The user bean in ServiceApi.User.Bean holds profile fields such as name, icon, charm, wealth, room and friend details. Nothing fills these fields from the server's player profile message, so every screen that shows another player has to copy the protobuf fields by hand, or leaves them unset. The bean also has no way to record whether a player is a super admin. One place is wanted that loads a received profile into the bean, plus a super-admin flag on the bean.

Today the bean only declares properties. It has Id, Id2, Name, Sex, Icon, Flag, the charm, wealth and rebirth-wealth values, the room fields, FriendAlias, FriendType, IsMask, IsBlockUser, IsBlackWhale, NoFollowStatus and NamedGiftInfo, and nothing maps a Pb.PlayerInfo onto them. I'll add SetData(Pb.PlayerInfo) on the bean itself. That follows what the other beans do, since the new nobility bean also takes its proto through SetData, and it keeps the mapping in one place. A null info returns early and leaves the bean as it is. A null inner Player falls back to an empty Pb.Player, so the room and friend fields still load. That differs from the nobility bean, which resets itself on null. I think that is fine here, because an absent profile should not wipe a shown one. Some fields need conversion: Id2 and RoomId narrow to int, IsShowRebirthIcon turns a number into a bool with "!= 0", and RoomIds is copied into a new List so the bean does not alias the proto's repeated field.

I'm also adding IsSupAdmin, but I won't fill it from the proto here. Its source probably comes elsewhere and still needs a look. Callers that copy fields by hand should probably move to SetData, and those sites still need to be checked. A test should pin down that null info is a no-op, and that a missing Player still maps the room and friend fields. It should also check the int casts, the rebirth-icon bool (zero gives false, nonzero gives true), and that RoomIds is a separate list with the same contents.